The Delaunay TIN builder no longer compiles against the reworked geometry library. The triangle and edge record types it uses have moved to a different home. The accessors it uses to read vertices from polygons, polylines and multipoints have new names. The polygon simplification call it relies on has been renamed. Building an extent straight from a perimeter polygon is also no longer unambiguous. I want the TIN worker brought back in line so it builds and produces the same triangulations as before. Breakline, perimeter and ear-clipping results must not change, because downstream terrain and mesh code depends on them.

TINWorker keeps its triangle and breakline-edge arrays typed as TIN.TriangleStruct and TIN.edgeStruct. Those struct definitions now live on TinHelpers, and the edge struct is spelled EdgeStruct. I am only retyping the _triangle and _breakLineEdge fields. The parallel arrays such as _triangleData and the counters keep their meaning. I still need to check that every place that news up or indexes these structs resolves once the field types change.

In the build routine, the perimeter, breaklines and regular points are all read with Pt(n). The geometry classes now expose vertices through PointM(n), so every DelaunayInsertPoint call switches to that accessor. The loop bounds stay the same, and so does the pairing of ptIndex1 and ptIndex0 for AddBreakLineEdge. The snapping rule in the comment also stays as it is: a closing vertex within _nearPointTolerance of the first one reuses that first index. The accessor rename must not change which point object comes back. If PointM(n) hands back a copy where Pt(n) handed back a reference, that is still fine, because insertion only reads coordinates. I should still confirm that before relying on it.

Constructing an Extent directly from the perimeter probably now hits more than one matching constructor overload. I think this comes from the Extent type gaining constructors in the wider refactor. I cast the perimeter to Feature explicitly rather than build the extent by hand from the vertices. The cast keeps the existing feature-based bounds logic and makes it clear which overload I mean.

EarClipPolygonTIN calls polygon.Filter(filterTolerance), and that method is now FilterXY. It is the planar filter, which is what ear clipping wants, since the algorithm works only in XY. I keep the early return when Count is below 3, and the default tolerance of 0.1 stays. A test should triangulate a perimeter whose last vertex repeats the first and check that it gives the same triangle count and edge set as before. A second test should run with breaklines and confirm they are preserved as edges. A third should run EarClipPolygonTIN on a polygon with near-duplicate vertices and compare the output with a known result.